The test suites have two copies of the same helper. Each one runs an action and, while it runs, closes any modal message boxes the program shows and collects their texts. One copy is a private method `hlaseni` in the EDS form tests. The other is written out inline, with its own timer and try/finally, in the payment pre-posting test (`VicePlateb_OdmitneSHlasenim`). The two copies can drift apart, and any new test that needs to capture messages would have to copy the code a third time. There should be one shared way to capture and close program messages that every test project class can call. The behaviour of the existing tests must stay the same.

Right now the EDS test class has a private static `hlaseni(Action akce)`. It creates a WinForms `Timer` with a 200 ms interval. On each tick it walks `Application.OpenForms`, picks the visible modal forms, and reads the private `msgbox_text` field through reflection, falling back to `f.Text` when the field does not exist. It records that text and closes the form. The timer sits in a `using` block around the call to `akce()`. The payment pre-posting test does the same thing by hand: a timer in a local variable, a lambda handler with the ternary flipped but equivalent, and a `try/finally` that calls `casovac.Stop()`. That timer is never disposed. The logic is the same in both places but written twice.

My plan is to move the EDS version, unchanged, into an internal static class in the root `CYVETO.Tests` namespace so both `CYVETO.Tests.Eds` and `CYVETO.Tests.Moduly` can see it without extra usings. I'll call the class `Hlaseni` and the method `Zachyt`. I'm taking the EDS shape rather than the inline one because the `using` block already covers the cleanup the try/finally was doing: disposing the timer stops it, and it also releases the timer properly. A more general option would be a base test class with a protected helper. I don't want that, because the tests probably already have their own base classes or fixtures, and a static utility imposes no inheritance.

In the EDS file, the private method goes away and its five call sites switch to `Hlaseni.Zachyt`: opening the project file, CHECK, COPY, OnEnter, and PRINTLOCAL. The payment test needs one extra step. The action is a lambda that assigns the result, so `p` must be definitely assigned before `Assert.Null(p)` reads it, which means it has to start as `null`. The `Assert.Null(p)` check still works. The `using` directives for `System.Reflection` and probably `System.Linq` may now be unused in both test files. I'll check them, but leaving them costs nothing.

Some edge cases carry over as they are. The timer only fires while the message loop is pumping, which a modal `MessageBox` does, so messages still get caught. A non-modal window, such as the report preview in PRINTLOCAL, is not closed, and that test depends on this because it inspects the newly opened forms afterwards. If `akce` throws, the `using` block still disposes the timer, just as the old finally stopped it. The 200 ms interval stays the same, so timing does not change.

No new test is needed because this is a refactor. The existing assertions are what pin the behaviour down. The CHECK test expects a text containing "povinné položky nejsou vyplněny". The COPY test expects "Data projektu byla zkopírována." The OnEnter and print tests expect no messages at all. The payment test expects exactly one specific message and a null result. If all of these still pass, the shared helper behaves the same as both copies did.